Our InvokeIfRequired helpers fail when called on a control whose window hasn't been created yet, such as a dialog the presenter configures before showing it. On some runtimes this throws instead of running the call. It should just run, as it does on Windows.

Both InvokeIfRequired overloads, the generic one returning T and the Action one, currently branch on control.InvokeRequired alone. When it is true, they call control.Invoke. On Windows, InvokeRequired reports false while the control has no handle, so the delegate runs directly on the caller. Some runtimes evidently report true in that state. Invoke then has no UI thread to marshal to and fails, probably with an InvalidOperationException. That is likely what breaks presenters, such as the one for the new reset-activation-code view, that set properties like OkButtonEnabled before ShowDialog creates the window.

I'll require both InvokeRequired and IsHandleCreated before invoking, in both overloads. Checking IsHandleCreated alone would change behaviour on the UI thread once the handle exists, so it isn't enough. Without a handle, the call runs on the current thread, which matches Windows.

A test should cover a control without a handle. It should check that the delegate runs inline, that the generic overload returns the value, and that exceptions surface to the caller.